When a middle-server device defines a hidden date-and-time element whose time zone lies west of UTC, such as minus five and a half hours, the value sent for it should express the whole offset as negative. Both the hour and minute parts need to carry the zone's sign so the server reads the right offset. The authentication test should also cover such an element, so a half-hour western zone cannot silently regress.

The hidden element I care about is defined with TimeZoneHour="-5" and TimeZoneMinute="30", meaning five and a half hours west of UTC. I expect the stored value to read "2026,12,16,9,30,-5,-30": year, month, day, hour, minute, then zone hour and zone minute, both negative. The code that builds this string probably copies the minute part unchanged. That would give "-5,30", which a consumer adding the two parts reads as minus four and a half hours. The code that serialises hidden DateAndTime values still needs a look so the minute takes the hour's sign whenever the hour is negative.

To test it, I extend ConnectedDevice instead of adding a new sample file. It reads the shipped 127.0.0.13.xml, raises arraySize from 7 to 8 to make room for one more control, and inserts a DateAndTime control with usageType 2 before the closing MiddleServerInfo tag. It writes the result into the fresh device directory. This keeps the program's sample device as the base, so the other checks in the test (color, copies, until) stay as they are.

The assertion goes next to the existing "until" check and before Login. It pins the exact string for the zone element. It also keeps the fixed date and time fields, which come from the element's defaults, so a change in how they are formatted would fail as well. The positive-zone path and a zone on a whole hour are worth a look by hand. The sign rule should not turn "+0" or a zero minute into anything odd, such as "-0".